On the reports form, the tourism statistic page does not respond. The "current month" and "previous month" buttons, the month picker, the create button and the saving of the municipality number, type and address fields all do nothing. When the statistic is built, it carries the title "Housekeepingbericht" instead of naming the tourism statistic and its month. The "refresh charts" button on the statistics page should work too. It should show the monthly room occupancy for the chosen year and the chosen number of previous years, both as a chart and as a printable A4 report, so the hotel can compare years.

The handlers in this part of Frm_Berichte have the right signatures but no Handles clauses. That is why clicking Button_TS_aktuellerMonat, Button_TS_vorigerMonat, Button_TS_Erstellen or BTN_ChartsAktualisieren, or changing DateTimePicker_TS, runs nothing. The same goes for the LostFocus routine that writes TSKennnummer, TSArt and TSStandort into My.Settings. Frm_Berichte_Load and Seitenbutton_Click in the other partial file already wire their events with Handles. I will stay with that style rather than calling AddHandler in Load, so each event is bound in one visible place next to its code. TS_LostFocus gets one Handles clause covering all three text boxes, because it saves all three fields anyway. The empty TextChanged and Chart1.Click stubs get their clauses too, for consistency, though they do nothing.

The wrong title is a leftover: Button_TS_Erstellen_Click sets Dokumenttitel to "Housekeepingbericht". I will build it from "Tourismusstatistik" plus Label_TS_Monat.Text, because that label already holds the month the report covers. Its "MMMM yyyy" text follows the current culture, so the title will too, which suits a German installation.

BTN_ChartsAktualisieren_Click calls BerechneJahresauslastung, ZeigeGrafischenJahresVergleich, ZeigeHotelauslastung and ErstelleAuslastungsStatistik. I have to provide the first, second and fourth of these here. Occupancy is booked room nights in a month divided by the number of countable rooms times the days in that month. A room counts when ZaehltAlsZimmer is set and it is not IstLabel, and I cap the loop at MaxZimmerAnzahl as well as AnzahlZimmerGlobal. Only confirmed bookings and those from einchecheckt through abgerechnet count. For each year I call LadeBuchungen over that calendar year, which probably fills Reservierungen up to MaxReservierungengeladen; that needs a look. I then walk each booking day by day from von up to but not including bis, counting only days that fall in the target year. This handles stays across New Year, and the departure day is not counted as a night. I store the results in Auslastung with the selected year in 1..12 and earlier years after it, rounded to two places. Date.DaysInMonth takes care of February in leap years.

There are some edge cases. If no room counts, I leave the sub early so nothing divides by zero, and the freshly dimensioned array stays at zero. A booking whose zimmernummer is outside 1..MaxZimmerAnzahl is skipped rather than indexing past the room array. The year and year-count values come from the combo box text and are converted implicitly, so both combos need a valid entry before refresh. The year combo is filled in Load, and I still need to check how ComboBox_FUE_AnzahlJahre is filled.

For the chart, I clear Chart1's series and add one series per year, oldest first, with short month names on the X axis, placed in ChartArea1 and Legend1. The report follows the layout of the existing VPE reports: the header lines from Rechnungsformular(1), a date stamp, and a month column with one right-aligned column per year. A footnote states how many rooms the percentages are based on, and the demo note appears when DemoModus is set. Dokumenttitel becomes "Hotelauslastung" plus the year, and Button_BerichtAusgeben is enabled afterwards so the report can be output.

Tests should check these points. Each TS control reacts, and leaving any of the three text boxes saves all three settings. The tourism title contains the label's month. In the occupancy figures, a stay from 30 December to 2 January adds two nights to December of the first year and one to January of the next. Bookings with other statuses and rooms marked as labels are ignored. With zero countable rooms, nothing fails.